Several vehicle behaviours have no test coverage, so a refactor of the car, tank or level code could break them unnoticed. These include the cycling of car colours and the counting of vehicle kinds toward the level's destroy quota, engine sound and flames tied to speed and damage, a rex stomp and a crusher both ending a car, the crusher breaking wooden props, and when a tank wakes, drives or fires. A stopped, stunned tank touching the rex should do no harm, and a tank should brake once the rex is dead. These behaviours need tests so they stay fixed.

The existing tests build small levels with level(n, …) and auto_builder, then step the game with Host.frames, Host.seconds and Host.until. They already cover a tank firing, its barrel sweep and its rockets, and a boss run that ends on well_done. Nothing yet pins down how ordinary cars are dressed and counted, how they die, or the tank's wake-up and braking rules. I plan to add tests only. No game code changes with them, so each assertion has to match what the scripts probably already do, and I still need to check each one against the scripts.

For colours I spawn a batch of vehicles in level 4, which starts the colours at 1. I read each car's colour from whichever karoseria/farba0N child exists. Five plain cars should come out 1, 2, 3, 1, 2. auto_e has vynutena_farba forced to 2, and its farba_auta must report 2. The forced colour should not take a turn, so the next car, tank_maly, also gets 2. The same level pins the quota: of everything spawned, plus a monster placed above border_top, to_destroy should be 2. Which kinds count is probably decided per vehicle type, and I still need to confirm that. Killing auto_b, transporter01 and tank_maly should raise pocet_destroyed to exactly 2, so a plain car must not count. In the same step, calling vypusti_pasazierov(false) on an empty car must put no children under pankovia.

Inside that test I also check damage and sound. A car moving at 5 units/s should set its motor pitch to 1.3. Flames must stay off at exactly 50 health and start at 49. That pins the threshold as strictly below 50, which is the boundary most likely to drift in a refactor.

A second test covers the two ways a car is crushed. For the stomp I make the rex's heel detector a trigger, set je_v_skoku as the jump key would, and place the foot on auto01. The car should be gone and a wreck should appear under bordel/vrak. For the crusher I add a lis object with nicitel_skript above auto02 and a zero-gravity wooden block with rozbitie just above it. Then I throw the car upward. The car should be destroyed and the wood should break: its shard child becomes active and its sprite renderer turns off. Twenty frames should give the car enough time to reach the crusher, but it is worth a look if the test flakes.

The third test isolates the tank. At 9 units from the rex it stays put for half a second, so it is asleep. When I move the rex to 7 units without ever passing the 10-unit line, the tank should drive toward it at more than 1 unit/s but fire nothing. Waking near is not the same as the crossing that arms its gun. Once the tank is within 1.5 units I set the rex's zivot to 0. The tank should become ochromeny and its speed should fall inside ±0.5 within ten frames.

Finally, the existing firing test already leaves the tank stopped and stunned partway through. There I move the rex onto it for two frames and assert the rex's zivot is still 100. Then I move the rex back to its earlier spot, so the shot count and rocket assertions that follow keep their old meaning.